Ball sprite lookup takes the ball prefab's resource path and strips off a hard-coded directory prefix and bundle suffix. The gift popup and the shop item each repeat those literal strings. If the path layout changes, the two can drift apart and show the wrong or missing sprite. We want one shared definition that both places follow.

In the gift popup, the ball branch builds the atlas sprite name from rowData.resPath. It removes the literal "bundle_resources/assets/wmodels/balls/ball_" and then ".prefab.bundle". It then asks GameAtlasPool for that name in the Ball_Atlas and assigns the sprite to every entry in _ball_images. The comment already says ItemShopComponent follows the same rule, and its InitSpriteAndState has the identical two Replace calls. So the rule lives in two copies kept in sync only by that comment.

I am moving both fragments into shared constants on MyDefine, StartPathName and EndPathName. The project's other magic values (layers, audio ids, event names) are going into MyDefine the same way. I am keeping the plain Replace calls rather than adding a helper so behavior stays identical, including the fact that Replace strips every occurrence. Both components must reference the same constants. A test should pin down that a known ball resPath gives the same sprite name in the shop and in the gift popup.